The employee holidays screen has two problems. If loading holidays fails, or the service returns nothing, the loading indicator stays on for good and the screen is left stuck. When a holiday is deleted and the server confirms the deletion, the row still shows in the grid until the list is reloaded. I want a failed load to be logged and the indicator to always clear, with an empty grid when no data comes back. I also want a confirmed deletion to disappear from the grid at once.

In the full-load branch, the view model calls StartLoading, clears HolidaysList, and awaits GetEmployeeHolidaysAsync with the optional employee and reason filters. It then converts the result and calls EndLoading. Nothing guards that sequence. If the service call throws, EndLoading never runs and the exception leaves an async method, probably unobserved. If the call returns null, ConvertAll throws a NullReferenceException, with the same effect. I'll wrap the body in try/catch/finally. The catch logs through Logger.TraceLog with LProjectEnum.PAIE_WPF, EndLoading moves into finally, and a null result falls back to an empty list so the grid just shows nothing. I'm not rethrowing, because there is no caller that could usefully handle it. The grid was already cleared before the await, so after a failure it stays empty, which is honest.

The delete path calls HolidaysList.Remove on the existing list instance and never reassigns the property. HolidaysList is a plain List, so removing an item sends no change notification and the bound grid keeps showing the row. The simplest fix that fits how the class already works is to remove the item and then assign a new list copied from the old one. That goes through the setter, which probably raises PropertyChanged. Switching to an ObservableCollection would touch every assignment and any binding code, and I'm not changing the type here. The removal still happens only when DeleteEmployeeHolidayAsync returns true. Raising SelectedHoliday afterwards stays as it is.

Tests should cover three things. A throwing service and a null service result must both end with EndLoading called and an empty list. A successful delete must produce a new HolidaysList instance without the deleted row, and a false result must leave the list unchanged.